A silent uninstall (-silent) shows no window, yet it still starts WPF. The flags for keeping the program-data and log folders live on the WPF App class. The silent path should run without WPF while behaving as it does today. File cleanup also has two faults. Whitelisted entries are kept only when their case matches exactly, though Windows paths ignore case. The native call that schedules deletion at reboot should handle Unicode paths.

This utility code reads App.PreserveProgramDataFolder and App.PreserveLogFolders to decide whether the Installer directory is removed or kept alongside the logs. Once argument parsing and the two preserve flags move out of the WPF App class into a plain startup class that the silent path can use, these references have to point there (Program) instead. Otherwise the non-silent path sets the flags and the silent path never reaches App's OnStartup, so it never does. The logic around them stays the same. I'm not changing behaviour, only where the state lives.

While I'm in this file I want to fix two related faults. The whitelist filter compares entry paths with StartsWith in both directions using the default, culture-sensitive, case-sensitive comparison. On Windows, "C:\ProgramData" and "c:\programdata" name the same folder, yet a whitelisted entry can be reported as remaining if the casing differs. StringComparison.OrdinalIgnoreCase fixes both the casing and the culture dependence.

MoveFileEx is declared without a CharSet, so the marshaller probably uses the ANSI form and non-ASCII path characters can be lost. Declaring CharSet.Unicode should send the wide strings properly.

A test should check that a whitelisted path differing only in case is not reported as remaining.